The Downloads window has no way to add a download by pasting a link, a batch of links, or a playlist. When the pasted text holds no usable link, the user needs a clear message, in English and Arabic, telling them nothing was found.

The new add-download window runs the box's text through Links.Extract. When that returns nothing, it calls Fail with T("dm.noLink") and stops before anything is queued. That key does not exist yet in the Strings table. Every user-facing text there is a pair of English and Arabic under a key. So I am adding one entry next to the other "dm." keys, right after dm.url and dm.kind.file, because it describes the link field. I keep the wording plain, saying no link was found in the box, since the box may hold a batch of lines or a playlist address, not only a single link.

The window also uses dm.batch.hint and dm.playlist.hint. I still need to check that those keys exist somewhere in the table. A test should assert that Strings.Get("dm.noLink") returns the English text and the Arabic text for each language, rather than falling back to the key.